The profile-update endpoint no longer builds against the request model. In the JSON that callers send, Profile, Education and Contacts are arrays. School details, marks, scholarship eligibility and the Aakashian PSID belong under Education, and the mock-test type and roll number sit in a MockTest array inside Education. The handler still reads all of these as single objects with the old field placement. Some type names have also become ambiguous. The endpoint should accept the request as it is actually sent and save the profile from it, including requests that have no mock-test entry.

Today the handler deserializes the body into ProfileUpdationRootObject and starts a thread whose lambda reads objcls.Profile, objcls.Education and objcls.Contacts directly. It treats each one as a single object. It pulls SchoolCollegeNameAddress, MarksGradeObtained, EligibilityScholarship and IfAakashianPSID from Profile, and MockType and RollNo from Education. The request model now holds those three parts as lists. The school and eligibility fields live on Education, and the mock-test data is a nested MockTest list, so none of those member accesses resolve.

I want to take the first element of each list into locals (pf, ed, ct) before the thread is created, and pass fields from those locals into SaveProfile. Doing the indexing on the request thread matters. If the capture stayed lazy, an empty list would throw on the worker thread, where nothing answers the caller. Done up front, the failure happens while the request is still being handled. I still need to check that the surrounding handling below turns an empty or null list into the bad-data response the comment promises. Only the first entry is used, and the comment should say so, along with the existing warning that the HTTP status does not reflect whether the save succeeds.

A mock test is optional, so a missing or empty MockTest list should not reject the request. In that case I use a fresh MockTest, and MockType and RollNo reach SaveProfile as null. I should confirm that SaveProfile and the CRM payload accept null for those two.

Some names are now ambiguous, probably from the static import of LorrinexDigitalModel or the view-model namespaces. So I add using aliases: Stream for System.IO.Stream, and SLeadObject and SLbObject for the ViewModel LeadObjectSF and LbObjectSF types. Other business objects need the same Stream alias. Tests should post a request with one entry in each list and check that every argument reaches SaveProfile from the right place, including school fields from Education and mock fields from MockTest. They should also cover a request with no MockTest, and one with an empty Profile list, which should get the bad-data answer instead of an unhandled worker-thread exception.